Two methods in the database setup class are hard to read because their local variables have meaningless or misleading names. The trigger-check method keeps the trigger name in a variable called `str`. The upgrade-warning scan uses `str` and `s` for an object's type and name. It also collects custom procedures, functions and triggers into a list whose name talks about JavaScript, which has nothing to do with what it holds. Please give these locals names that say what they contain, so the code is easier to review. Behaviour, SQL and all warning text must stay exactly the same.

`IsLoggingTriggersEnabled` switches on the `LoggingTrigger` value. It picks one of three trigger names ("ItemsDeleted_LogTr", "BinariesUpdated_LogTr" or "SpecsChanged_EventHandlingTr") and stores it in a local called `str`. It then builds a query against sys.triggers from that name and runs it with `ExecuteScalar`. `InvestigateForUpgradeWarnings` walks the rows returned by `getDatabaseObjects()`. For each row it reads the trimmed, upper-cased `xtype` into `str` and the `name` into `s`. For names starting with "custom_", it sorts them into two lists. Procedures, functions and triggers go into `customFeaturesInJavascriptCodeObjects`. Tables and views go into `customDBObjects`. Both lists later become warning messages.

The naming is the problem, not the logic. `str` and `s` say nothing, and a reader has to trace the assignments to learn that one is an object type code and the other an object name. The list name is worse because it misleads. It claims JavaScript-related features, yet every entry is a SQL code object ("PROCEDURE [...]", "FUNCTION [...]", "TRIGGER [...]"), and its message title already says "Code objects marked as 'Custom'". There is also a small readability trap. The loop variable `s` shares a name with the lambda parameter `s` in the `Select` calls that format the messages. That compiles because the lambdas sit outside the loop, but it invites confusion.

I plan to rename in place: `str` becomes `triggerName` in the trigger check, `str` and `s` become `objectType` and `objectName` in the scan, and the misleading list becomes `customCodeObjects`, matching the existing `customDBObjects` and the message heading. I considered pulling the xtype-to-label mapping into a helper or dictionary, since the switch suggests it. That would change the structure of the method, and the goal here is clarity without any risk to behaviour, so I leave the switch and its `continue` statements as they are. I also leave the lambda parameter `s` alone. Inside a one-line projection it reads fine, and once the loop variable is renamed there is no longer any clash.

These are all locals, so every reference sits inside the two methods. I need to update the declarations, the `Add` calls, the `Count > 0` check and the `Select` in the second message. Every string literal stays the same: trigger names, object labels, message titles and bodies. So does the "custom_" prefix test with its `ToLower()`, the null-tolerant read of `xtype`, and the null-result handling of the trigger query described in the existing comment. Whatever else changes in the project alongside this does not depend on these names.

For edge cases, nothing changes. An unrecognised `LoggingTrigger` value still leaves the name empty. Unknown xtypes still fall through `default`. A null `xtype` still becomes an empty string. The `name` column is still read with a plain `ToString()`, exactly as before.

A test should confirm that behaviour is identical. Feed `InvestigateForUpgradeWarnings` a set of database objects with a mix of custom procedures, functions (FN, IF, TF), triggers, tables, views, an unknown type and a non-custom name. The resulting messages should match the previous output, with procedures, functions and triggers under the code-objects warning, tables and views under the DB-objects warning, and nothing else. For `IsLoggingTriggersEnabled`, a test could check that each enum value produces a query for the expected trigger name.